When an update to the profiles database fails, stray .tmp files stay behind in the Data folder. This happens when the change is refused, validation fails, or a copy breaks partway. Each failed attempt leaves another working copy or half-written backup, so the folder slowly fills with junk. Failed profile updates should clean up their temporary files and still report the original error. The logbook backup and restore paths should behave the same way.

The profile update copies ProfilesDatabasePath to a GUID-named temp file in DataPath. It opens that copy with strictTrustedSchema false, runs the caller's change, validates it with SqliteFiles.Validate, and reads the profiles back. Only after that does it write a backup under a ".tmp" name and move it to its final backup name. None of this is guarded. If change throws, validation rejects the result, ReadProfiles fails, or either CopyDatabase call breaks, the exception leaves temp behind. It can leave backupTemp too if the backup copy was in progress. The later File.Replace already has a catch that deletes the backup, but nothing covers the earlier steps.

I'll compute the backup and backupTemp paths before the work starts, so one catch can see both names. I'll put the copy, change, validation and backup move in a try. The catch deletes temp and backupTemp, ignoring IOException and UnauthorizedAccessException, and then rethrows so the caller still gets the original failure. A file that was never created is probably harmless, since File.Delete does not throw for a missing file. The backup move happens inside the try. If the move itself fails, backupTemp may still exist and gets cleaned up. The Replace step and pruning stay as they are. The logbook backup and restore candidate need the same treatment. A test should force change to throw and then check that no ".tmp" files remain in DataPath or Backups, and that the original exception propagates.